When a perfect hit pays out its percentage bonus, the bonus is rounded down to a whole number before it is added to the coin total. Repeated perfects therefore lose their fractional parts and the running total drifts low. The coin total should receive the full bonus amount. A tiny tidy-up of the colour accumulation nearby is welcome too.

In the perfect-hit branch, coinNum is increased by storedObject[lineNumber] times levelSystemData.givePercentageForPerfect divided by 100, and that whole product is wrapped in a (long) cast. coinNum itself is cast to long when copied into PlatfromController.score, so it is probably a floating type that can hold fractions. The early cast throws away the fraction on every perfect, and those losses add up over a run. I'll drop that cast and add the raw product to coinNum. The (long) on score stays, so score is still whole, but it is now cut from the accurate total instead of from a sum of already-truncated pieces. The abbreviated popup text, which casts the percentage to long on its own, is separate and I'm not changing it here.

While I'm in the file, I'll fold the temporary `a` in the hit handler into the valueforColor += expression. That is only a readability change and leaves the startPrioity division, and its comment, as they are. A test should use a stored value and percentage whose product over 100 is fractional, trigger several perfects, and check that coinNum grows by the exact sum.